The thumbnail and discount code in Product_Button is hard to read because its locals have throwaway names: `stringStuff` for the thumbnail URL, `img` and `spr` for the texture and sprite, and `s`, `a` and `x` for the price text, the price and the discount amount. Anyone reviewing the caching or the price maths has to trace every variable to learn what it holds. These locals should have names that say what they hold. The cache file names, download URLs and displayed prices must come out exactly as they do now.

`DownloadAndSetThumbnails` loops over the thumbnail entries. For each one it strips the `?fit=crop&h=160&w=160` query, takes the last path segment as a cache file name, and replaces characters that are not allowed in file names with underscores. It then either loads the cached file from `Application.temporaryCachePath` or downloads the URL with the query appended and writes the result out as PNG. It builds a sprite from the texture and assigns it to this tile's Image for index 0, or to the sibling `Base_Image_i` otherwise. The holder of the URL is called `stringStuff`, and the texture and sprite are `img` and `spr`. Further down, the discount block parses `price_raw` into `s`, turns it into an int `a`, computes the percentage discount as a float `x`, and reformats the result back into `s`.

Nothing here is broken. The problem is that the names hide intent, so the comments carry all the meaning. The price comment even has to say "x = 30000 and a = 120000" for the example to make sense. I want the names to carry that meaning: `baseUrl` for the stripped URL, `texture` and `sprite` for the image objects, and `priceText`, `price` and `discount` for the price work. The worked example in the comment then reads in those terms.

The approach is a pure rename within each method. I'm not pulling the repeated cache path or the long JSON lookups into helpers, and I'm not touching the arithmetic. The aim is readability with no change in behaviour, and keeping the scope narrow makes it easy to check. The same kind of tidying is going on in Filter_Controller, Product_Controller and Shop_Page_Product_Button, where vague locals get clearer names and redundant casts go, so this fits that pass.

One small non-rename: `price_raw`'s `.Value + ""`. `Value` already yields a string, so the concatenation is probably a no-op and I drop it. The only difference would arise if `Value` could ever be null: without the concatenation, `Replace` would throw a NullReferenceException instead of `int.Parse` throwing on an empty string. Either way the method fails, but the behaviour of `Value` on a missing key still needs a look before I rely on that.

I also need to check for shadowing. `sprite` sits next to `Image.sprite`, but member access keeps those distinct. `texture` is not a member of MonoBehaviour as far as I know. I should confirm the class has no fields named `price`, `discount`, `texture` or `sprite`, so the new locals don't quietly shadow something a later reader might confuse them with. The `madeSprites[i] = sprite` line and the two Image assignments, which follow the cached and download branches, have to switch to the new name. The `price_raw` line feeding the old-price text stays as it is.

A test should pin down the observable outputs. For a thumbnail URL carrying the crop query, the cache file name and the download URL should be unchanged. A cached file should be loaded rather than downloaded again. A `price_raw` of "150.000" with `type_nominal` 20 should still show "Rp 120.000" as the discounted price, with the old price shown as "Rp 150.000".